The page-tracking code that matches claim URLs stores its regex match in a variable called isTargetUri. The name reads like a boolean, but it holds a Match whose second group is the encoded id. Rename it so readers know what it holds. Behaviour stays the same.

Today the component reads the current URL from _navigationManager.Uri. It runs a case-insensitive regex for a ClaimSet, Claims or Claim segment followed by an encoded id, then checks Success on the result. If the match succeeds, it decodes group 2 with TryDecodeSingle and passes the id to TrackPageAsync. The variable holding that Match is named isTargetUri, which suggests a bool. That makes the later isTargetUri.Groups[2].Value look odd. A name like claimPathMatch says that it is the match of a claim path and that the id comes from its groups.

I am only renaming a local, so the regex, the Success check, the group index and the decode all stay the same. I am not splitting the match into a bool plus a separate id extraction, because that would be more change than the naming problem needs. The same clean-up is probably worth doing in nearby files with similar names. No behaviour changes, so existing tracking tests should still pass. A test could pin that a /Claim/{hash} URL is tracked and a non-matching URL is not.